When I pick a panorama from the list on the panorama edit screen, the scene editor opens on whatever panorama was already active, not the one I tapped. Choosing a panorama should make it the active one, so that the editor works on the right panorama.

Today the on_panorama_select callback reads the tapped row's TouristicPanorama through GetInstance and only logs it. A comment next to it says so outright: scene editing uses whatever panorama is already active. So TouristicPanorama.active is never changed by a tap. After the navigation to touristic_panorama_edit_apply, the scene editor picks up a stale panorama, or null. The fix is one assignment, TouristicPanorama.active = tp, placed before the logging and the navigation. That way the apply step and everything after it see the choice. Setting it later, somewhere in the apply or scene-edit flow, would need the row instance carried across the route, which the router probably has no means to do. I also drop the comment, since it will no longer be true.

The panorama test should take the single row's instance before the tap and still check that touristic_panorama_edit_apply loads. It should then wait for touristic_scene_edit and assert that the tapped panorama's parse_object Is TouristicPanorama.active. That pins the active panorama once the flow lands on the editor, not just the fact that navigation happened.